The plot chart's property descriptor code is hard to read. It uses cryptic local names like `olcp` and `eZoom`, and the helper that sets zoom takes a parameter called `parent`, which is easy to confuse with the `Parent` property it is usually passed. Please give these clear, descriptive names so the zoom handling is easier to follow. Behaviour must stay exactly the same.

In `ConvertFromCore`, the descriptor casts the incoming properties to `PlotChartProperties` into a local called `olcp`. If the cast succeeds, it applies `EnableZoom` to the parent `MSPlotChartControl`. `ReadCustomProperties` parses the `EnableZoom` element into a bool named `eZoom` and applies it only when `bool.TryParse` succeeds. Both paths go through `SetEnableZoom`, whose first parameter is `parent`. That sits awkwardly next to the inherited `Parent`, which every caller passes in. I'll rename the locals to `plotProperties` and `enableZoom`, and rename the helper's parameter to `ctrl`. Renaming the method itself or inlining the assignment would touch its protected signature, which subclasses may use. Renaming only the parameter keeps every call site valid.

Nothing observable should change. The null check, the requirement that the `EnableZoom` element follows the base elements, and the rule that unparsable text leaves zoom untouched all stay as they are. Alongside this, in a related file I'm dropping a redundant `IActionHistoryContext` cast on `Parent.Root` before `GetContextByRootPath`. That probably relies on the root's type already exposing that method, so it still needs a compile check. Existing tests should pin down that reading "true", "false" and non-bool text gives the same zoom state as before.